When the menu is entered at a level in pack 2, or a level in pack 2 is chosen, the default pack shipped with the game (pack 1) gets dropped from the device. Going back to a pack-1 level should load it without fetching again. The shipped pack should stay on the device at all times.

Right now the collector loads the pack for the current level and then calls RemovePack with the previous pack number. At pack 1 that number wraps around to _countPack. From pack 2, the previous pack is pack 1, which is the default pack. RemovePack only checks _levelPacks.ContainsKey, so it removes pack 1 and tells the online loader service to remove it too. The collector already keeps _ignoreRemovePack, which holds IsDefaultLoaded, but RemovePack never looks at it. I'll add that guard inside RemovePack itself, not at the call site, so every caller keeps the default pack. I'll also update the comments on the field and on the call.

In the service test, entering at level 31 must now leave level_0 contained while pack 2 is downloaded. Selecting 65 should still drop the pack before it. The test name needs to say this. A menu-level test should then go map_2, then back to map_1, open level 18, and assert that "Remove #1 pack" is never logged.